Backup from the main window does not work per company. It opens the old backup screen, which does not know which company is open, so users cannot tell what they are backing up. Backup should copy the open company's data and show the company name on the screen. The Accounts and Customer menu items should open the current account and customer/vendor screens rather than the old ones. The Restore and Data Connectivity menu items do nothing yet and should open their screens inside the main window. The main window also needs a way to close every open child window when a company is closed or switched.

Right now the backup menu handler shows `Frm_Backup` as an MDI child and passes it nothing. Since each company keeps its own database in its own folder, a backup screen that gets no path cannot know which `Fineaccounts.mdb` to copy. The newer backup form can. It reads `str_Frompath`, copies `Fineaccounts.mdb` from that folder to a `.pdd` file the user picks, and shows the company in `Label1`. When a company is selected, `Frm_Login` sets the global `str_path` to `Application.StartupPath & "\" & folder`. So in the MDI handler I hand `str_path` to `str_Frompath`, set `Label1` to "Company - " plus `Str_Company_Name`, and then show the form.

I could extend `Frm_Backup` instead. But the welcome screen already uses the newer form, so using it here too gives one backup path. Its `FormClosing` closes `Frm_Verify_Removec` only when `Me.Modal` is true. Opened non-modally as an MDI child, it will not touch that login form, which is the behaviour I want from the main window. The properties go on the default instance before `Show`, so the path and label are in place before the user can press backup. One edge case: if the MDI is reached without a company selected, `str_path` would still be `Application.StartupPath` and the name would be blank. I assume the login flow prevents that, but it still needs a look.

The accounts entry currently shows `Frm_Accounts_new`, and the customer entry shows `Frm_Customer`. Both should point at the forms now in use, `Frm_Accounts_l` and `Frm_Vendorr`, with the same MdiParent/Show/Refresh pattern. I am keeping the `Show_Status = ""` reset before the accounts form. The customer menu opening the vendor form is deliberate, since that form probably handles both parties. I'll confirm it lists customers before relying on that.

The Restore and Data Connectivity menu items need `Click` handlers that open `Frm_Restorer` and `frmMain` as MDI children, following the same pattern. I am also adding a private `Close_All_forms` that loops over `Me.MdiChildren` and closes each one. Nothing calls it yet. The company close and switch paths are where it belongs, and I still need to check those call sites. Closing inside a `For Each` over `MdiChildren` should be fine because the property returns an array snapshot. A child that cancels its own `FormClosing` would simply stay open.

Tests should check that backup from the main window copies the selected company's `Fineaccounts.mdb`, not the one in the program folder, and that the label reads "Company - " followed by the company name. Backing up from the main window must not close the login form. They should also check that the Accounts, Customer, Restore and Data Connectivity items each open the right form inside the main window. Once wired in, `Close_All_forms` should leave no child windows open.